The view models hard-code the literal 28 wherever they mean "no id" or "unknown id". Examples are resetting the stored site info on logout, opening the root Resources folder, and checking trigger areas, watermarks, medical events and stored files. The bare number hides what it means and can drift from the library's own sentinel. These sites should use the shared named unknown-id value so intent is clear and consistent.

In this file the literal 28 appears three times. It is passed twice to dalContainer.Preferences.SetStoredSiteInfo when stored site info is reset. It is also passed as the folder-related id when MenuItem.Resources builds a FileExplorerViewModel for FPFolderType.Root. The same magic number is scattered across other view models in comparisons and fallbacks. One comment even says "A trigger area id of 28 clears the shown text". The number stands for the library's "unknown id" sentinel. DalneTor.Core already exposes FP, and report code already uses DalneTor.Core.FP.UnknownDate, so FP.UnknownId is the natural replacement.

I'll add a using for DalneTor.Core and swap each 28 for FP.UnknownId. The values passed stay as they are only if FP.UnknownId really equals 28. That needs a look, because if it differs, comparisons against ids already stored as 28 would change meaning. A local constant would avoid the dependency, but it would duplicate the sentinel. The other view models get the same swap, and that stale trigger-area comment needs a look too. A test should check that logout still stores the unknown id for both site fields, and that Resources opens the root folder with the unknown id.